When something that is not a contact is dragged over or dropped onto the content-provider target, the drag/drop handlers throw a null reference exception. They should ignore such drags gracefully and not crash the communicator, since users can drag arbitrary items.

Both DropContentProvider and GetContentProviderDropEffects start by asking SearchViewModel.ExclusionList whether it contains contentProvider.Contact. Only after that do they check contentProvider for null in an inner if. When the dragged data isn't a ContactViewModel, contentProvider is probably null, so the dereference in the outer condition throws before the inner guard can run. The existing null check exists but sits in the wrong place.

The smallest fix is to put the null test first in the outer condition, so short-circuiting skips the ExclusionList lookup. I could restructure each method and drop the now-redundant inner check, but I'll leave it in place to keep the change minimal. With a null provider, control goes to whatever follows the outer if, and I still need to check what each method does there, including which DragDropEffects value comes back. A test should pass null to both methods, confirm neither throws, and confirm a valid, non-excluded contact still behaves as before.